Every payment transaction is saved with only its total sum. The split into compensation, purse and surcharge is not recorded. When a payment is made on behalf of a "fizik" employee who has a binding card, the part above their compensation should be stored as a purse charge. Reports and balances need this breakdown to be correct.

Right now GetUserById reads straight from _context.Users. That gives back a bare User with no Staff, Client or binding cards loaded. The shared Query() already eager-loads Staff with its Client, City, allowed points and user roles. Callers that resolve the paying user by id, probably the Pay path when UserId is set, cannot see whether that staff member has a binding card. So I am routing GetUserById through Query(), and I am adding an include of Staff.BindingCards there. That is simpler than writing a separate id-specific query with its own include list.

On the save side, TransactionBaseRepository will take the staff repository and the payment opportunity service. It will decompose the sum and set CompensationSum, PurseSum and SurchargeSum. The purse part applies only when the staff has a current binding card and is allowed to be a fizik. Otherwise it is zero. The test fixture has to construct the repository with these new dependencies. The test should check that a 400 payment for a fizik with compensation 300 stores 300 as compensation and 100 as purse, under the fizik's StaffId. It should also check that ordinary payments keep a purse of zero, and that paying over the remaining balance is rejected.